The Mac warehouse list decides how to draw each row's icon from its own flags and thumbnail, separate from the shared resource view model. Rows should follow the shared model's resource kind and image, so every front end picks the same icon for a resource.

Right now the table delegate picks the icon cell's identifier from `entry.ShowImage` and otherwise `IsSwatchResource`. When it fills the cell, it checks `ShowSwatch` first, then `ShowImage`. In that case it clears `img_view.Image` and converts `entry.ThumbnailImage` off the main thread, assigning the result back on the main thread. `ShowImage`, `ShowSwatch` and `ThumbnailImage` are a second description of what the shared model already knows. `WarehouseResourceViewModelBase` has `IsImagePreview` and now gains `IsSwatchResource` along with the other kind flags the Mac list needs. So I point both checks at `IsImagePreview` and `IsSwatchResource`, and convert `entry.Image`, which I expect the base model exposes. I keep the clear-before-load and the main-thread assignment as they are.

A second Mac cell in SolneNia uses `ShowImage` and `ThumbnailImage` in the same way, so it changes with this. The picker item model now gains its own `ThumbnailImage` and `ShowName`, and that stays a separate concern. A test should pin two things: a swatch resource ends up with `SwatchColorCell` and its colours, and an image-preview resource gets the thumbnail cell filled from the model's image.